Two test classes in the SolveNor test project each carry their own private copy of the same helper. It runs parameterised SQL against the presentation's database on the UI thread. One of those classes is the chart tests that save votes, and the other is ReportTests. More tests that seed ST_ tables are coming, including ones for who may vote. Another copy in each new test class would let the copies drift apart. The tests should share one way of seeding the database. Each test should keep the same SQL and the same @p0, @p1 parameter style. No test's behaviour should change.

Right now this test class has a private static Sql(string, params object[]). Inside Ui.Run it opens a command through Jet.JetEngine.Command on GlobalInfo.DBOperation.DBConnection. It adds one DbParameter per value, named "@p" plus its index, and then calls ExecuteNonQuery. SaveVote uses it for two guarded inserts into ST_Topic and ST_Voter and a plain insert into ST_Response. ClearVotes uses it for three DELETEs. ReportTests has the same method body for its Topic and Vote seeding. Nothing is wrong with the helper. The trouble is the duplication, and the new who-can-vote tests will need the same seeding, so the copy would spread further.

I'll move the method into a public static class Db in the SolveNor.Tests namespace. It will import Tests.Shared for Ui and keep the same body and comment. The call sites become Db.Sql, and the SQL strings stay exactly as they are. A shared base class for the test classes would also work. But ReportTests already takes a HostFixture in its constructor, and a base class would tie unrelated fixtures together just to share one method. A static class is the least intrusive option. Some existing DB wrapper in the main project might seem like an alternative. But this helper runs through Ui.Run so that it talks to the live presentation's connection on the right thread, so I'll keep that behaviour rather than go around it.

Both test files lose their System.Data.Common using. Nothing else in them seems to need it, though I should check that each still compiles once the using is gone. The new file takes over that import. There is one naming risk: the production code uses a DB class (DB.GetDataSet, DB.ExecuteNonQuery). A test class named Db differs only in case. C# is case-sensitive, so that is fine, but I need to check that no test file imports something that makes the call ambiguous.

There are no edge cases in logic, because the parameter naming and the order of execution are unchanged. The DELETEs in ClearVotes still run with an empty values array. The test that matters is simply the existing suite: the chart and report tests must pass unchanged, which shows the shared helper seeds the same rows. The new who-can-vote test that relies on seeded responses probably uses it as well.